The direct-to-fix confirmation script does not build. Its "direct <fix>" keyword passes the fix's spoken name under a parameter that `NewKeyword` does not have. The keyword should also accept the spoken form of the fix name, so that a pilot who says the fix aloud is understood.

The confirmation evaluator registers "direct " + `requestFix.nameId` as an Exact keyword. It tries to pass "direct " + `requestFix.nameSpoken` with the named argument `spokenWord`. `NewKeyword` takes `keyword`, `rule`, a third string that was `excludeString` and is now `gradeValue`, and `alternateKeyword`. There is no `spokenWord` parameter, so this call cannot compile, and the spoken variant never reaches the `ParseKeyword`. The parameter that carries a second accepted phrasing is `alternateKeyword`, so I pass the spoken name there by name.

Naming the argument is better than passing it by position. A positional call would need a dummy value for `gradeValue`, and this keyword should not have one. Exact keywords such as "roger" and "yes" also pass `callsignNumber` there, and by name the default empty `gradeValue` applies. I still need to check other call sites for `spokenWord`. A test should confirm that both "direct <nameId>" and "direct <nameSpoken>" satisfy the evaluator.